The work-order device entities, DailyMaintenanceWorkOrderDevice and its executor and related-work-order classes, describe themselves with XML documentation comments in Chinese. The same holds for the plan-level DailyMaintenanceDevice. Those notes get treated as public API documentation, which these internal domain entities don't need. The wanted outcome is to keep the same explanatory notes as ordinary code comments, with no change to any type or behaviour.

Right now the entity file marks DailyMaintenanceWorkOrderDevice, DailyMaintenanceWorkOrderDeviceExecutor and DailyMaintenanceWorkOrderDeviceWorkOrder with triple-slash summary blocks. The Group property carries one too. These are domain entities, and the summaries only say things like "工单设备" or that Group is the device Id as text. As doc comments they are probably picked up by documentation tooling, and the three-line summary form is heavy for a one-line note. I'll turn each one into a single // line and keep the Chinese wording exactly as it is. Simply deleting them would lose the meaning of Group, which isn't obvious from its name.

Nothing functional changes. Properties, constructors and methods such as Complete stay untouched, so there is no runtime behaviour to test, and a successful build is the main check. To keep things consistent, DailyMaintenanceDevice and its Group property in the DailyMaintenances namespace get the same treatment. Other entities in the module probably use the same summary pattern and still need a look. If the project turns on documentation-file generation with missing-comment warnings, dropping these summaries could bring new warnings, so I should check that setting.